Looping 2D sounds such as the ratchet while the loot box spins stop after one pass of their clip instead of looping. Separately, asking for menu music during a fade-out can leave it faded and stopped. Looping sounds should keep going, and requested menu music should keep playing.

Today PlayLoop2D sets audioSource2D.loop to true and then calls PlayOneShot with the clip and vol. PlayOneShot ignores the source's loop flag, so the clip plays once and ends. For the ratchet during the loot box spin, that means silence after its roughly one-second clip while the box is still turning. The fix is to assign entry.soundClip as audioSource2D.clip and call Play(), so the loop flag actually applies. One consequence is that vol is no longer passed through, and the clip plays at the source's own volume, which is worth keeping in mind. Also, replacing the clip interrupts anything already playing as that source's clip.

PlayMenuMusic has a related problem. If a fade is in progress, it is probably still driven by the fading flag and would finish by fading out and stopping the music that was just requested. Setting fading to false first cancels it.

The loot box test should check, partway through the spin and past the clip's length, that an AudioSource on "Sounds" is still playing PerkSelect_Ratchet.